Nothing in the test suite covers the first step of the Tools console's TestBoardMemory: deleting every monitoring board in one unit of work. We need a test proving that deleting a board also removes its processing nodes. Otherwise orphaned nodes could pile up in the database unnoticed, or the delete could quietly stop cascading.

The housekeeping tests already build a sinus board through the BoardRunnerTests server, copy it and check the copy's processing nodes. Nothing exercises bulk deletion. The TestBoardMemory routine starts by querying every BaseMonitoringBoard and deleting them all with DeleteAsync in a single unit of work. I want to replay that step and then look at what remains.

The test creates a sine board with two signals, names it and commits. In a fresh unit of work it deletes all boards with DeleteAsync and commits again. It then opens a plain session and asserts that ElrivioXPQuery returns nothing for both BaseMonitoringBoard and ProcessingNode. Checking nodes as well as boards is the point, because nodes left behind after the board is gone are the failure this test should catch. I query through a separate session, not the deleting unit of work, so the result reflects the committed database and not cached objects. ElrivioXPQuery lives in VELTETOR.Enterprise, so that namespace needs importing. The test is async to match DeleteAsync.